A lookup of a package directory by name fails when the name ends with a slash, which is how the package enumerator reports directories. Lint checks that pass such names get a false "not found". Directory names should match with or without the trailing slash.

The lookup takes `name`, swaps '/' for `Path.DirectorySeparatorChar`, and compares it against paths under `_packageRootDir` with the root stripped off by `stripLen`. A directory name as the enumerator gives it, for example "scripts/", becomes "scripts" plus a separator. That probably never equals a stripped directory path, since those don't end in a separator. So the check reports the directory as missing. I'll trim trailing '/' characters before converting separators. I don't want to add a trailing separator to every scanned path, because the comparison side is in more places. `TrimEnd` removes repeated slashes too. A name that is only "/" becomes empty after trimming, and that case still needs a look. A test should find the same directory as "dir" and as "dir/".

In the same class, the missing-root message builds its text by concatenation and then passes it to `string.Format`. A brace in the path would break the format call, so I'll use a `{0}` placeholder. The message text stays the same.